The BoardTypes enum only knows the names UNKNOWN, PH, EC, TE and TC, and it has no value for a digital HART turbidity board. Board types that arrive under other spellings or product names therefore do not resolve. I want all those names accepted as the existing boards, plus a new HART board type.

Today BoardTypes is a flags-style enum with UNKNOWN = 0, PH = 1, EC = 2, TE = 4 and TC = 8. Nothing else has a name. The new always view reads PB_FE_BOARD_TYPE and hands BoardTypes out through GetBoardType and the SensorBoardType event, so the views will probably compare against and parse names for this enum. Many of the names those views use, such as pH, COND, TURB, SC4 and AWT210_TE, have no member to match. I could map names in a lookup table inside the always view, but alias members on the enum keep one source of truth and make Enum.Parse accept them directly. So I give each alias the same value as its base member, add Invalid as UNKNOWN, and add TE_DigitalHART = 16 as the next free bit.

Aliases have one catch: ToString of a shared value may return any of the names that share it, so code must not rely on the printed name. Also, pH and PH differ only in case, which matters for case-insensitive parsing. Switch statements that use two aliases of the same value would not compile, and those are worth a look. A test should pin that each alias equals its base value, that TE_DigitalHART is 16, and that parsing a few aliases gives the expected board.